When a favourite has no elevation, or its elevation is "0", looking it up fails or uses wrong coordinates on machines whose regional settings use a comma as the decimal separator. The lat/lon values from the favourites grid should be read the same way regardless of the user's locale, so elevation lookup works everywhere.

In the favourites loop, when the "ele" cell is empty or "0", I call geoTools.get1Elevation with the row's "lat" and "lon" cells passed through Convert.ToDouble with no format provider. That uses the current thread culture. The cells probably hold period-decimal text, for example from the SQLite store or a GPS source. On a locale like German, "48.137" then either throws a FormatException or is read as the wrong magnitude, and the elevation request goes out with bogus coordinates.

The fix is to pass CultureInfo.InvariantCulture to both conversions, which means adding a System.Globalization using. I prefer this over changing the thread culture, because that would affect how the rest of the UI displays things. If a cell already holds a boxed double, the provider makes no difference. Other Convert.ToDouble calls on these cells elsewhere probably have the same problem and still need a look. A test should run this path under a comma-decimal culture with the value "48.137" and check that 48.137 is what reaches get1Elevation.